Several scanner classes are full of leftover initialisation noise. A local gets declared with a throwaway value such as -1, null or a fresh object, and is then overwritten on the very next line. One local is reset to null right after being declared null. Some casts carry redundant parentheses. There is a stray double semicolon, and a status value is computed and never used. None of this changes behaviour, but it makes the code harder to read and hides what each variable really holds. Tidy it up without changing what the scanners do.

In Scanner5G, `status` starts at -1 and is immediately replaced by the result of `command.RemoveTemplateFromReader`. `empRecord` is declared null and then set to null again inside the try. A `BasicFP` is allocated only to be thrown away when `DeserializeFromBinary` returns. `tempBasicFPList` is set to null and then assigned from `Getfp`. The cast `(UserRights)(newRights)` has extra parentheses, unlike the matching line just below it. In every case the first value can never be observed, so I can fold each declaration into its assignment and drop the dead writes.

The same pattern appears in the other scanner classes. The byte array from `SerializeToBinary` and `result` from `RemoveTemplateFromReader` are pre-initialised. A temporary `NewStatusSet` is created only to be assigned to `sSet`. `resultAdd` is computed and never read; the log line calls `GetGlobalStatus` again itself. Elsewhere there are pre-declared `bioData` and `templateData` locals, and a doubled semicolon after the date format. I'm also dropping the `(int)` cast on `GetIdentifier` when it is stored in `fingerIndex`. That compiles only if the identifier already converts implicitly to int, and since the next line assigns it to `FingerIndex` without a cast, that probably holds, but I'll confirm when building.

The edge I care about is whether any removed line had a side effect. Constructing `BasicFP` or `NewStatusSet` would only matter if those constructors do real work. They look like plain data holders, but I'll check before relying on it. Removing `resultAdd` leaves one `GetGlobalStatus` call instead of two, which should be harmless if it is a pure query. I'm deliberately not touching the null handling around `empRecord` or `fpData`, so the existing paths stay as they are. No new tests are needed; the existing add, remove and rights-update tests should pass unchanged, and a clean build confirms the casts.